Scan devices are read from INF files only through the Models.NTx86.5 section, whatever the system's bitness. A scanner INF that lists its models only under the 64-bit scan section yields no scanner devices. Both install and uninstall should pick those devices up.

Today the driver package scan path and both uninstall OEM lookups call ReadScanInf with the literal "Models.NTx86.5". An x64-only scan INF, whose models sit under Models.NTamd64.5, gives an empty list, so scanDeviceList and scanOemInf_DriverName stay empty. Rather than hard-code a second literal, I'll read the section from Config.infScanSectionKey. When that gives nothing and Config.infScanSectionKey1 is non-empty, I'll try that key. Keeping the first key as the preferred one means INFs that already have the first section behave as they do now. The one uninstall path that also fills scanOemInf_NickName has to switch sections together with the driver names, so the two lists stay paired.

In the driver package test I'll add an x64 scan INF that has only the Models.NTamd64.5 section. The test should assert that scanDeviceList holds its USB id. That pins the fallback, assuming the second config key names that section. The uninstall test should switch its scan INF to the amd64 section and check both the driver names and the quoted nickname.